The licence wizard checks the wrong folder for write access. When I enter a data path, the warning says that folder is write-protected, but the check actually tests the currently loaded data path. So a good folder can be rejected, and a read-only one can get through.

The server-path field on the server page is read-only, and nothing fills it. The user needs a way to browse to the server folder. Only folders that already contain the data should be accepted, and anything else should get a clear warning.

In both places in frmLizenzAssistent where the wizard validates the chosen data folder, the write test passes strSYSDBPfad to CheckWriteAble. The MessageBox that follows reports strPFad as the write-protected path. strSYSDBPfad holds the data path the program is currently running on, not the path the user just typed. The check and the message therefore disagree. The wizard's verdict depends on whatever folder is loaded, not on the one being installed to. The fix is to pass strPFad in both spots. Then the folder that is tested is the folder that is named. The surrounding checks and Exit Sub flow stay as they are.

On the server page, txtTab1bServerpfad is read-only, so the user needs a browse action to fill it. I'll add butTab1bSuchen_Click, which opens a FolderBrowserDialog with ShowNewFolderButton off. A server folder is supposed to exist already, so creating one from the dialog makes no sense. The dialog reuses lblTab1bText1.Text as its description so the prompt matches the page. A selected folder is accepted only if MISALOR2.fgd exists in it. Otherwise the user gets the same style of "MISALOR Reader Datenpfad" warning, and the text box is left untouched.

I'm validating at the browse step rather than later because the text box can only be written here. That makes the browse handler the single gate for that value. The handler as I'm writing it carries no Handles clause, though. I need to check that butTab1bSuchen is actually connected to it, since several frmDBEingabe handlers are being given Handles clauses in this same round. One edge case is a cancelled dialog, which leaves the field unchanged. Another is a selected path that ends in a backslash, such as a drive root. Appending "\MISALOR2.fgd" would then give a doubled separator, which File.Exists probably tolerates, but it is worth a quick look.

Alongside this, frmHaupt.openLizenzHinzu gets a real body that shows the wizard and acts on aktLizenzPur.Status, and a new menu entry routes to it. Tests should cover three things. First, a writable entered path is accepted even while the loaded path is read-only, and the reverse case is rejected. Second, the browse handler refuses a folder without MISALOR2.fgd and keeps the old text. Third, cancelling the dialog changes nothing.